The paged Query overload on the repository interface that filters by an ISpecification still names its parameter whereExpression, and its doc comment apologises for the mismatch. The parameter should be named for what it is, so that IntelliSense and named-argument calls read correctly.

The interface declares two paged Query overloads with the same page, size and ordering parameters. One takes an Expression<Func<TEntity, bool>> as whereExpression. The other takes an ISpecification<TEntity> but uses the same name. Its summary even admits the name is kept although the type is a specification. That note is an apology, not a reason, so I'll rename the parameter to specification and rewrite the summary to say the specification is applied before the page is taken.

Renaming a parameter doesn't change the signature for overload resolution, so implementers keep compiling. C# also lets implementations use their own parameter names. Callers using a named argument whereExpression: against this overload will break, though. I'll search for those calls and probably align the implementing repository's parameter name too. Nothing behavioural changes, so a build plus the existing paged-query tests is enough. Related cleanups elsewhere rename unclear lambda and local names in the same spirit.